The load-case component's constructor pulls its name prefix, tab and sub-tab from short, unclear members named aop, anz and aoq. Its enum input is built through helpers named amn and amp. Nobody can tell what these do without digging. The component should keep the same name, category placement and enum input as today, but the code should state what each part is.

At present ggLoadCase hands the base constructor ah.aop + "Load Case", ah.anz and ah.aoq + "Analysis". Those three are probably the component prefix, the ribbon category and the sub-category. The "Enum" input description is extended with ggGHBasic.amn(names), and the parameter is then passed to ggGHBasic.amp with the same names. Reading the shared ggGHBasic, one helper builds a text list of index and name pairs, and the other makes the integer input offer the values by name. I'm swapping each unclear member for the descriptive one: Properties.Resources.ComponentPrefix, Category and SubCategory for the strings, and createEnumValueList and createEnumInput for the helpers.

I could have added a local wrapper in this class, but the same rename is happening across the sibling load components, so pointing straight at the shared names keeps them all consistent. Behaviour should stay the same if the resource strings hold the values the old members held. That still needs a look, because any difference would move the component to another tab or rename it. It is also why GH_Exposure.primary and the other inputs stay untouched. A test should check that the component's name, category and subcategory, and the Enum input's description and offered values, come out the same as before.